On the financial screen's refresh, when the current tab's grid has rows but none of them is current, the refresh fails and nothing is reloaded. Any error in that routine is swallowed, so the user sees no message and the cursor may stay busy. The refresh should reload the list without a current row, and real errors should be reported.

Today the refresh reads the code of the current line from whichever of GridReceita, GridDespesas or GridFluxoCaixa belongs to the selected tab, so it can restore the position later. The guard only checks Rows.Count > 0, but a grid can have rows while CurrentRow is null, for example after CurrentCell is set to null. CurrentRow.Cells then throws. The empty catch hides that, so the reload and SomarTitulosSelecionados are skipped with no message and the cursor is probably not reset. My fix is to guard on CurrentRow != null in all three branches. When there is no current row, lincode stays 0 and the rest of the routine runs as it does for an empty grid.

The bare catch also needs to change. It will reset this.Cursor to Cursors.Default and show ex.Message in an error MessageBox with this.Text as the caption. Several other forms are being changed the same way, so the screens will match. A test should clear GridDespesas.CurrentCell, add a new title and check that the despesas list reloads to the new count.